When the command-line compiler runs under a locale whose decimal separator is a comma, such as German, the quantization scale it writes into the generated header may come out with a comma instead of a point. That header is C, so a comma there breaks the output. The quantization path needs to produce the same correct header regardless of the user's locale, and a test should guard against regressions.

The end-to-end test QuantizesWithBoundsFileCollectedByTheRunner writes a Keras dense model and compiles it with -cs. It runs the generated program to collect a bounds file and then quantizes with it. Every compiler invocation goes through Run, which starts "dotnet" on the Program assembly with whatever environment the test host has. So the test only ever covers the host's culture, which is probably invariant or en-US on CI. A formatting call that depends on the current culture, such as float ToString without an invariant provider, would pass here and still emit "0,5" for German users. I do not patch any formatting code in this change. The production formatting still needs a look, but the first job is a test that can expose the problem.

I am turning the test into a Theory with a null case and a "de_DE.UTF-8" case. The locale goes into a field that Run reads, and when it is set, Run sets LC_ALL on the child process. I want the real process to start under that locale. Setting CultureInfo in the test process would not reach the child. A null locale leaves the environment untouched, so the other tests keep their current behaviour. The test still has to show that the compiled program gives the same output under the German locale. That only works if the header kept its decimal point.